The UTF Entry screen opens with its business date set to the earliest possible date, no breach table, and a sign multiplier of zero until something assigns them. Entry and enquiry dates should start on the real business date. Amounts should keep their stored sign (a redemption's are already negative) instead of being zeroed.

Right now `g_dtBizDate` is declared with no initial value, so it holds the minimum DateTime until some code assigns it. The documentation comment even says so, comparing it to the dates above it. `DTBreach` starts as Nothing. `iProceedSign` starts at 0. Any path that reads these before assignment gets a bogus date, a null-reference risk, or amounts multiplied to zero. The screen is created the way its ribbon handler creates it, so I can't count on a later setter having run.

I'll initialise all three where they are declared. The business date will come from `UtilityService.GetBoBizDate(0, 0)`, `DTBreach` will be a new `DataTable`, and `iProceedSign` will be 1, since amounts already carry their sign. I'll also update the comments to match. Probably a test should open UcUTFEntry and check that its dates start on the server's business date, and that a redemption's negative amount is saved unchanged.